The test setup helpers that launch the game into a fresh or returning state each repeat the same wait-for-home-screen steps after starting. Launching half-way, before the home screen is up, is possible from outside. Wanted: a launch always means a launch that has settled on the home screen. `Returning` also needlessly hands back a folder no caller needs.

Today `Start` is public and only registers scenes and loads `Scenes.First`. Both `Home` and `Relaunch` then assert that `Engine.RunUntil` reaches "HomeScene" within 60 seconds and run for a further 2 seconds. That is duplicated, and any caller of the public `Start` gets a game that has not yet reached the home screen. I am moving the wait and settle steps into `Start` itself and making it private, so the only launch the helpers offer is a complete one. `Home` and `Relaunch` then reduce to their setup plus `Start`.

`Returning` builds on `Home` and `Relaunch`, so it inherits the same behaviour through those calls. Its returned folder is dropped and it becomes void. Callers that used that return value, or that called `Start` directly, will no longer compile, so they probably need a look. A test should still pin that each entry point lands on HomeScene.